The main menu canvas is networked, but its select, next, previous and back actions do not reach clients. The host can move through the menu, while joined players' screens stay where they were, so the shared menu drifts out of step. The customize warnings check should also state explicitly that an unset "warnings seen" preference counts as false, because the preference lookup now expects a default value. The wanted outcome: every menu navigation step the host takes is replayed on every client, the warnings appear the first time as before, and the project builds cleanly.

MainMenuCanvas already has four client-side handlers: RpcSelect, RpcNext, RpcPrevious and RpcBack. It also listens to networked main-game events. Nothing in the class serializes those calls for the server to send, and no handler is registered so a client can route an incoming message back to the right method. The server-side menu input probably has nothing it can call to broadcast navigation. Even if it did, a client receiving the message would find no delegate for it. That is why clients never follow the host.

The class is a NetworkBehaviour that uses the UNET-style API (NetworkServer, NetworkWriter, SendRPCInternal, RegisterRpcDelegate), so I am wiring each RPC the way that layer expects. I am not inventing a separate message type or a custom sync channel. Each RPC gets a server-side sender. It refuses to run and logs an error when NetworkServer is not active. Otherwise it writes the two short header values 0 and 2, the packed RPC hash and the object's netId, then calls SendRPCInternal on channel 0 with the RPC's name. Each RPC also gets a static invoker. It logs an error and returns if NetworkClient is not active, and otherwise casts the behaviour to MainMenuCanvas and calls the matching method. A static constructor registers all four invokers against their hashes and registers the behaviour with NetworkCRC. The RPCs carry no arguments, so the invokers ignore the reader.

The hash constants have to be stable integers that the sender and the registration share. I keep them as static fields next to the registration so the two cannot drift. What matters is that the same value is used on both ends, and that the four values are distinct so no RPC dispatches to the wrong handler. I pick channel 0 for every call, which is probably the reliable channel. Dropping a navigation step would desync the menu for good.

One edge case is a host that is both server and client. There the sender passes the server check and the invoker passes the client check, so the host runs its own handlers too. I need to look at how the existing menu input calls these, so that host-side navigation is not applied twice: once locally and once through the RPC. A dedicated server calling an invoker would only log an error and do nothing, which is fine.

Separately, Platform.MasterPlayer.GetPreference now wants an explicit default. In DisplayCustomizeWarnings I pass false, which keeps the behaviour a fresh profile gets: the warning key counts as unset, so the warnings show unless the warned flag is already set. Along the same lines, Platform.instance.GetVirtualDevices no longer hands back an array. VirtualDevice.ClearAllRumble indexes by Length, so it converts the result with ToArray. Other callers of either API probably need the same review.

A test should start a host and a client and drive select, next, previous and back on the server. It should check that the client's menu ends on the same screen and selection, with each step applied exactly once on the host. It should also check that calling a sender on a pure client only logs an error and sends nothing. Finally, it should confirm that the customize warnings appear for a player with no stored preference and do not appear once the preference is true.